When a hero is evolved without enough food, the player confirms a token exchange and the client sends an exchange request that must carry every main card chosen as material. Nothing currently guards this. If only the first picked card reached the request, the player would lose the evolution or be charged wrongly, and no test would notice. I want a regression test for this flow: evolve a hero that needs two main cards, be short of the food cost, confirm the token exchange, and check that exactly one exchange request goes out naming the target hero and both picked cards.

The existing tests in HeroEvolutionTests drive the evolution window through the hot-host: they register hero configs, push heroes in through a dispatched SCHeroUpdate, open window 5700, and tear everything down with ReleaseAll. None of them covers the case where the resource cost can't be paid and the twice-token confirm window (1514) steps in. Once that confirm callback fires, the client builds a CSExchangeFunc and sends it with message id 2001. Its params list is the only place the picked main cards travel. A bug that kept only the first selection would go out silently, so the test must decode the real request, not just count clicks.

I set up one evolve config with mainHeroNum of 2, a Food resource with resourceCost 100, and a cost item. I give no food, so the evolution probably takes the exchange path. I add three heroes of the same confId. 7005 sits at level 20 and is the hero being evolved; 7006 and 7007 are fodder. Clicking the first two entries in scrollViewLoop_HeroLoopList should select the two fodder heroes, since the target is probably left out of its own material list, though I still need to check that ordering in the window code. Then I click GameButton_Evolution and call the confirm window's stored Callback with an empty DItemUse list, which acts like the player accepting the exchange.

For the send itself I capture Net.Sender and filter on id 2001. Assert.Single fails if the flow sends nothing or sends more than one request. I decode the body with CodedInputStream and compare params to exactly 7005, 1, 7006, 1, 7007. This pins the target first and both picked cards in order, each following a 1. I compare the whole sequence on purpose, so a truncated list fails just as surely as one with a card missing.

Cleanup matters because the hot-host state is shared across tests. In a finally block I hide 5700, drop the 1514 registration, dispatch a deletion of all three heroes, reset Net.Sender to null, and call ReleaseAll. I write no production code here. The test only locks in the behaviour I expect from the exchange path.